The schedule item comparer does not treat an item as equal to itself when that item is a sidebar-toggle entry, and it does not treat two standard-task entries as equal. It returns "after" for both. A comparer that violates reflexivity can confuse sorting. Identical kinds of special entries should compare as equal, with 0 in both directions.

Right now ScheduleItemComparer checks the special container types before the null checks. If x is a ToggleSideBarMessageContainer, it returns x_after_y no matter what y is, so comparing a sidebar entry with itself says "after". The FromStandardTasksMessageContainer branch has the same flaw: when y is also a standard-task entry, y's Cause is probably not OnDemand, so it also falls through to x_after_y. Because of this, Compare(a, a) is non-zero and Compare(a, b) and Compare(b, a) both return "after", which breaks the comparer contract that sort routines rely on.

The fix should stay local to those type checks. The sidebar branch returns x_equalTo_y when y is also a sidebar container. The standard-task branch gets an explicit equality check before it looks at Cause. I prefer this to a general reference-equality shortcut at the top, because two distinct standard-task instances with different flags should still compare equal, and a reference check would miss that. The ordering against null and on-demand items stays as it is. The test should pin down that the sidebar entry compares equal to itself, that two differently flagged standard-task containers compare equal, and that the existing null results of 1 and -1 still hold.